The "convert profile element to graphics" command in the longitudinal profile extension is always disabled, and it throws if invoked. Users need it working in page layout view: it should turn the selected profile element, or else the layout's profile element, into plain graphics so the layout can be edited or finished by hand.

Right now the command's click handler throws NotSupportedException. The comment says why: the profile manager has no conversion of the layout's profile element. IsEnabled returns false unconditionally, so the button never lights up. The profile manager interface now declares ConvertSelectedOrDefaultProfileElementToGraphics, and the print-layout manager implements it. So the handler just delegates to Extension.ProfileManager, and the existing catch keeps handling failures such as no convertible element being found. I'm not reimplementing the conversion here, which keeps this command identical to its sibling in the other namespace.

For enabling, I keep base.IsEnabled() and add a check that the document's ActiveView is an IPageLayout. In data view it isn't, and the manager bails out early anyway. A test should pin down two things. The command must be disabled in data view and enabled in layout view. Clicking it must reach the manager, with the error path still caught when no profile element exists.